The member-card tests currently run on the mall's store 801 and log in with the mall's `wxmall` app id. They share seed data with the mall, so they depend on what the mall setup has already inserted. Their own insert for store 801's system parameters can also collide with or shadow the mall's. The member-card suite should run on a store and mini-program app of its own. Its login, system-parameter and coupon checks should then pass no matter which other test classes run first or what they seed.

Right now the static constructor of MemberCardTests seeds its data only if it is missing. It adds the `wxmall` mini setting, corporation 801 with stock 8010 and business key bk801, and the stock row, each guarded by `where not exists`. Those guards are there because the mall's tests probably seed the same rows. The t_SystemPara row for 801 has no guard, though. It is always inserted with the name 商城会员 and the background /bg/801.png. CardLogin signs in through Mall/OnUserLogin and MemberCard/OnLogin with appid `wxmall` and scene bk801. The tests then assert corp 801 on the token, 商城会员 from SystemParam, and coupons attached to corp 801.

The trouble is that this class borrows another suite's store. Suppose the mall tests also insert a t_SystemPara row for 801, or insert their corporation with other values before the guarded inserts run. Then what SystemParam returns depends on which row the query happens to pick and on test order. The guarded inserts also hide conflicts instead of exposing them. Coupons and members created here land on the mall's store and can leak into the mall's assertions, and the reverse can happen too. The coupling runs both ways.

I'll give the member-card suite its own identity: store 811 with stock 8110, business key bk811, appid `wxcard` with secret `secret4`, and a t_SystemPara row named 会员小程序 with /bg/811.png. Because the class now owns these rows outright, I'll use plain `values` inserts with no guards. If something else already seeds 811 or `wxcard`, I want the setup to fail loudly rather than quietly reuse foreign data. The other option would be to keep 801 and make every insert conditional, the t_SystemPara one included. But then the expected mini-program name would depend on whoever inserted first, which is exactly the ambiguity I'm removing.

Everything that refers to the store follows the new values. CardLogin passes `wxcard` in both the app id and the stub code URL, with CorpId 811 and FStockID 8110 on the mall login and scene bk811 on the member-card login. The token's CorpID assertion becomes 811 and the SystemParam assertion becomes 会员小程序. ShopToken is built with 811. In the coupon test, t_Coupon and y_CouponSend get FCorpID 811. I'm keeping coupon id 8601, since it belongs to this class anyway, but I still need to confirm that no other suite uses 8601. I also need to check that nothing else in the project claims corp 811, stock 8110, bk811 or appid `wxcard`. The unguarded inserts would fail on a duplicate key, or worse, silently create a second row.

Plain inserts also assume a fresh database for each run. A static constructor runs once per process, so one run is fine. But if the test database persists between runs, the second run would hit duplicates. I'll confirm how the fixture resets the schema before relying on this. The stub WeChat endpoint has to accept an arbitrary appid such as `wxcard`. That probably works, since the code is built from the appid and user in the query, but it's worth a glance.

The tests should pin down three things. The member-card login at bk811 yields a token whose CorpID is 811, and the same user resolves to the same member on a second login. SystemParam returns this suite's own name, 会员小程序, which proves it reads 811's row and not the mall's. Coupons sent to the member under corp 811 appear in CouponList and GetCouponById. The shop-side lookup through MemberShop/GetMemberData with an 811 shop token still returns the edited nickname.